The user details form loads a selected user's record by looping over the result rows as plain objects and then casting each one to DataRow by hand. This adds noise for no benefit and matches a wider cleanup of verbose conversions across the frPreencimento forms. The loop should read cleanly and behave exactly as it does today.

Right now the loading method runs a query on _usuario for the current idEmpresa and frUsuarioDados.idSeleted, then iterates dataTable.Rows with an object loop variable. Inside, it declares a DataRow by explicit cast before filling txtReferencia, txtNome, txtNIF and the other fields. DataRowCollection only ever yields DataRow instances, so the separate cast line is redundant. Typing the loop variable as DataRow lets the compiler do the same cast implicitly. The loop keeps the name dataRow, so none of the field assignments inside need to change.

Other options would be indexing Rows[0] directly, or using LINQ over the table. I'm not doing either, because both change the control flow. The query can return zero rows or, in theory, several, and today's loop handles both: nothing is set when there are no rows, and the last row wins when there are several. Keeping the foreach keeps those semantics, so this is purely a readability change. I'd only check that the form still populates the same fields for a known user.